The RGB tone-curve editor in MovieEditor has fallen out of step with the curve-editing control it hosts. The red, green and blue lines are created without saying what kind of line they are, and the designer still picks a line type and operate mode that no longer fit how the control is set up elsewhere. The editor should build again. Each colour line should behave as an editable tone curve on first open, when it is toggled back on, and when a preset is loaded. This matters because these curves directly drive the colour correction users see.

Right now the editor's constructor creates three lines through curveDataControl.AddLine() with no argument. It seeds red with controllers at (0,0) and (255,255), green at (0,0) and (255,200), and blue at (0,0) and (255,150). The per-channel handlers call the same AddLine() when a channel is re-enabled, then replay the saved controllers from mlistTempRedLineControler, mlistTempGreenLineControler and mlistTempBlueLineControler. The preset loader does the same: it calls ClearLine() and then creates all three lines again before querying the preset values. In the designer block the control is set to CurrentLineType = LineType.Curve and CurrentOperateMode = OperateMode.Normal, with AnimationInterval 0 and AutoResize off.

The need comes from the control side. Line creation now takes a boolean that these colour curves should pass as true. I still need to confirm exactly what that flag controls in the library, though it is probably what makes a line an interpolated tone curve rather than some other kind. The designer defaults also have to move to the values the control now expects, which are LineType.Smooth and OperateMode.None. The other editor form is moving to None for both its line type and operate mode, so this is a shared adjustment across the forms that host this control, not something local to this one.

I could wrap creation in a small helper that always passes true. But there are only a handful of call sites, and each already sits right next to its controller setup. Passing true explicitly at every AddLine call keeps each site readable and avoids another indirection. What matters is that no path is missed. That means the three lines in the constructor, the three re-enable branches, and the three lines after ClearLine in the preset loader. If any one of them creates a plain line, that channel would behave differently from the others depending on how it was reached.

Indices need care. The comment in the red branch warns that a re-added line can get a different index, and that LineChanged matches against the new value. So I keep the assignment back into mnRedLineIndex, mnGreenLineIndex and mnBlueLineIndex exactly as it is, and only change the argument. The preset path clears every line before re-adding, so its indices are re-established in order. The comment there notes that nValue carries the preset index across the six queries, and that part stays untouched.

A test should open the editor and check that all three lines exist with their two default endpoints. It should then toggle a channel off and on and confirm the restored line has the saved controllers and that LineChanged still resolves to the right channel. Loading a preset should also produce three lines of the same kind as the freshly constructed ones.